The managed binding for the cross-app login manager in the internal SDK namespace is missing the callable side of three Java methods: saving a user state under two string keys, setting the Android context, and updating a user state with a boolean flag. The callback plumbing for them is present, but C# code cannot call save, setContext or update on an instance, or override them. The manager should expose these as ordinary overridable methods, named Save, SetContext and Update, that reach the Java implementation, matching the rest of the binding so the class is complete and usable from C#.

Right now the class carries, for save, setContext and update, the static delegate fields, the Get…Handler factories and the native callback bodies. Those bodies resolve the managed peer with GetObject and then call __this.Save, __this.SetContext and __this.Update. There is also a static method-ID field for save sitting just after the update handler, and the other two IDs are probably declared nearby too, though I still need to check that they exist. What the class lacks is a managed member that does the forward direction: looks up the Java method ID and invokes it on Handle. So the handlers point at members that the class never declares. That probably stops the binding from building, and if it somehow builds, a C# caller still cannot reach the Java code.

The fix is to add the three invoker methods in the same JNIEnv style the file already uses, and not to switch to another invocation approach. Each method is public virtual. Each carries a Register attribute whose Java name and JNI signature match the GetMethodID call, and whose connector string names the existing handler factory exactly: GetSave_…_Handler, GetSetContext_Landroid_content_Context_Handler and GetUpdate_…_ZHandler. That connector link lets a managed subclass override a method and have Java calls come back through the n_ callback. The connector names contain "ravesocial" while the JNI signatures say co/valmelia. The reason is unclear, but the connectors must match the handler names already in the class, so I keep them exactly as they are and do not normalise them.

Each body follows the established pattern. It fills the static method ID lazily with GetMethodID against class_ref when it is still IntPtr.Zero. It turns each string argument into a local ref with JNIEnv.NewString, passes Java objects such as the Context and the RaveUserRaveUserState directly as JValue, and passes the bool as a JValue. It releases the string refs in a finally block so they are freed even if the Java call throws. Save and SetContext use CallVoidMethod. Update uses CallObjectMethod and wraps the result with GetObject<Java.Lang.Object> and TransferLocalRef, so the managed wrapper takes over that local reference. The return type stays the plain Java.Lang.Object that the signature declares, and the callback side already marshals it back with ToLocalJniHandle.

For edge cases, null string arguments should go through NewString as a null handle, and deleting that handle should be harmless. A null state or Context becomes a null JValue. A null return from update becomes a null managed object. I don't need to handle any of these specially beyond what the existing invokers do. The ID caching is not synchronized, but that matches every other method here and is benign, because GetMethodID returns the same value.

The same gap exists in the sibling binding classes: the plugin-registry type needs AddPlugin, GetPlugin, InitPlugins, PutUpgradeToken and more, the core-support type needs AddKeyIfNotEqual and CallSafely, and the token-cache type needs CacheToken, ClearExcept and so on. Those need the same treatment in the same style so the whole internal namespace is consistent. I should check each one: that every handler which calls __this.X has a matching X, and that every static ID used is actually declared once. Some declare the ID just before the method, and others rely on a declaration further down.

A test should pin down several things. The binding compiles. Calling SetContext, Save and Update on a real manager instance reaches Java without a NoSuchMethodError, which would expose a signature typo. Update returns a non-leaking wrapper. A managed subclass overriding Update or Save gets invoked when Java calls the method, which confirms the connector names line up with the handlers.